Three problems in the dynamic options view model. A PropertyChanging handler that reads or writes a property through the indexer from another thread blocks until the setter finishes, and a handler that waits on that thread can deadlock. The property-change observable keeps one "last seen value" for all subscribers, so when two subscribe, one can swallow updates the other should get. Reading a property whose stored value has a different but convertible type falls back to default instead of converting. All three should just work, from any thread and for every subscriber.

Today the indexer setter takes `thisLock`, reads `oldValue` from `dictionary`, and raises `OnPropertyChanging(name)` while still holding the lock. The comment even warns that a handler using the indexer on another thread will block. A handler that marshals to another thread and waits on it can deadlock. I want to read the old value under the lock, release it, raise PropertyChanging with no lock held, then take the lock again just to write `dictionary[name] = value`. The cost is that two concurrent setters can interleave between the read and the write, so PropertyChanging may describe a transition that another writer overtakes at once. I accept that for a notification. The simpler option, keeping one lock and documenting the hazard, is exactly what fails users now. The reference-comparison behaviour for boxed values stays as it is, and its comment stays.

In the observable builder, the `Select` closure writes to the captured `propertyValue`. That variable is shared by every subscription to `result`. With `initPublish`, `result.Publish(...).Merge(result)` subscribes to `result` more than once, so the subscriptions race over the same state. When one of them updates `propertyValue`, the other sees `Equals(propertyValue, v)` and emits default, which is dropped for reference and nullable types. Wrapping the pipeline in `Observable.Defer` and copying `propertyValue` into a local `lastValue` per subscription gives each subscriber its own dedup state, still seeded from the value read at creation. The outer `propertyValue` stays the seed for `Publish`. The existing quirk where a repeated default for value types passes the `!= null` filter is unchanged, and I leave its comment.

In `SafeCast`, the branch that handles non-matching types only covers the int-array projection. Other convertible values drop to the fallback. I want to try a general conversion to `T` there before falling back, returning the result only on success so the behaviour for values that cannot be converted does not change. The conversion helper itself has to exist and handle failures without throwing, which I still need to check.

Tests should cover four things. A PropertyChanging handler that reads the indexer from another thread and waits on it must finish without hanging. Two independent subscriptions to the same property observable must each receive every distinct change. The `initPublish` path must emit the initial value and later changes. A stored value of a convertible but different type must read back as the converted `T`, not default.